The combo box control that maps interval values to display strings has several single-statement `if` and `for`/`foreach` bodies written without braces. They appear in the interval-texts property, the selection-change handlers, the item filling and the value-to-item selection. This breaks the team's coding convention, which requires braces on every control-flow body. It also makes later edits riskier, because a statement added under an unbraced condition can silently fall outside it. The control's behaviour must stay exactly the same.

The control keeps an `m_IntervalMapper` and an `m_Value`. The interval-texts getter returns an empty array when there is no mapper. Otherwise it projects each interval's `Value`. The setter copies strings into the `IntervalCF<string>` intervals, up to the shorter of the two lengths, and then calls `FillItems`. `OnSelectedIndexChanged` sets `m_Value` from the selected interval's `Start` when the index is in range. `OnSelectionChangeCommitted` writes back every `Value` binding whose update mode is not `Never`. `FillItems` and `SelectItemOfValue` rebuild the items and sync `SelectedIndex`. Each of these uses an unbraced single-statement body for its guard clause or loop.

I only add braces around those bodies. I'm not rewriting guards into combined conditions or turning loops into LINQ, because that could change evaluation order or side effects. One example is the `index < value.Length && index < Intervals.Count` bound. Another is the rule that `SelectedIndex` is set only when it differs, which avoids re-raising `SelectedIndexChanged`. Both must stay exactly as they are. I also need to check that `FillItems()` in the setter stays outside the `for` loop and that `base.OnSelectedIndexChanged(e)` stays outside the `if`. The unbraced form already gives that scoping, and braces only make it explicit. Other files are probably being brought in line with the same style and need the same care.

No new tests are strictly needed, but existing behaviour tests should still pass unchanged. A useful test would check that assigning more strings than there are intervals changes only the existing intervals. It would also check that a null mapper yields an empty array, and that an out-of-range selection leaves the value untouched.